On the macOS WarpDrive authentication screen, the "remember me" control is labelled as remembering the registration code, but it actually controls whether the user stays logged in. The wording misleads users. The control should say it keeps the user logged in, should look and behave like a real checkbox, and should keep its wording after a language switch.

Right now the view builds RememberMeCheckBox with UIHelper.CreateButton using LocalizedStrings.REMEMBER_REGISTRATION_CODE, and LanguageChanged resets the title to the same string. Its Activated handler passes the On/Off state to Presenter.SetRememberMeFromUiAsync, so it is a remember-me toggle, not a registration-code setting. The label is wrong. Also, CreateButton probably produces a plain push button, so the control may not show a checkmark, and reading State may not be meaningful without a toggle type. I'll use a new localized string for "keep me logged in" and call SetButtonType(NSButtonType.Switch) right after creation so it renders and toggles as a checkbox.

I'm changing the title in both places, creation and LanguageChanged, so a runtime language change doesn't bring back the old text. The new string key has to exist in the localization resources for every supported language; that still needs checking. REMEMBER_REGISTRATION_CODE may still be used elsewhere, so I'll leave it. A test or manual check should confirm the checkbox shows the new text after a language switch, and that toggling it sends the right boolean to the presenter.